The loot pickup sound switch in the match text callbacks still refers to the old lootable type names: Gem, Xp, Health, Charge, MightySkin, MySkin, BoostAttack, BoostSpeed and Freeze. The enum now uses ArmorUp, Dodge, AttackUp, SpeedUp, Gold, Potion, Life, EarthTrap and ExperiencePoint. Other code such as the loot pool and the tutorial has already moved to these names, so this file no longer lines up with the rest. Each pickup should keep playing the same sound as it does today, under the current names, and the doc comment should describe them correctly.

PlayLootPickUpSound switches on the lootable type and calls AudioManager.Instance.PlayBattleSound with one BattleSound.Battle value per case. Types that are not listed play nothing. Its cases still use the old names, while the pool's LoadPrefabByType and the tutorial code now use Gold, Dodge, EarthTrap and ExperiencePoint. As long as the old members are gone from the enum, this file does not compile against it, so every case has to move to a current member.

The change is a mapping, not a behaviour change. Each renamed case keeps its sound. Gem becomes Gold and plays PickUpGem, which fits the new Currency enum calling Gold the hard currency (gems, crystals). Xp becomes ExperiencePoint and Health becomes Life. Charge becomes Potion and keeps PickUpEnergy. MightySkin becomes ArmorUp and MySkin becomes Dodge, and both still play PickUpDefence. BoostAttack becomes AttackUp and BoostSpeed becomes SpeedUp. Freeze becomes EarthTrap and keeps PickUpStar. Coin does not change. The pool's switch also lists a Drop type. I leave it out here, as before, so it stays silent. I also keep ArmorUp and Dodge as separate cases with the same call rather than merging them, so each can get its own sound later. The summary comment has to be updated to name the new pairs.

I should check that nothing else in the project still uses the old member names. A test should pin the type-to-sound mapping for every listed type, so that a Potion pickup gives PickUpEnergy and an EarthTrap pickup gives PickUpStar. It should also check that an unlisted type such as Drop plays no sound.